The tween tests exercise the plain overloads of the move and rotate animations but never the looping overloads, the ones that take a wrap mode plus two trailing arguments. A regression there, such as the object jumping on the very first frame of a looping tween, would go unnoticed. Coverage is wanted for PlayLocalMoveAnimation and PlayRotateAnimation started with WRAPMODE.LOOP.

Right now the move section ends with the target near (10, 0, 0) after a world-space move finishes. The rotate section ends with its euler angles near (0, 45, 0), within 0.01. Nothing then starts a looping tween from those settled states. I want to do that in place, so the setup the earlier steps already establish is reused and no new scene is needed. For the move case, I call PlayLocalMoveAnimation toward Vector3.zero with duration 1, delay 0, LINEAR, WRAPMODE.LOOP and the trailing arguments 0 and 1. For the rotate case, I call PlayRotateAnimation toward (0, 45, 0) with the same settings. I still need to confirm in the tween code exactly what those last two parameters control.

Each test should advance only a single FrameTime and then assert that the transform still sits where the previous animation left it, using the same tolerance as the surrounding checks. That pins down the first-frame behaviour of the loop path, which is where a wrong starting value or an off-by-one in the loop handling would show. The rotate check runs right after an identical assertion, so any difference comes only from starting the looping tween. The later steps in each test start fresh animations, so they should still behave as before, but I'll run the whole test to make sure.